The admin data explorer's synchronization queue and conflict panels show only a summary sentence. An administrator cannot see how many issues are loaded, how many have failed versus are still waiting, or how many rows are selected. The retry and bulk-resolve actions also look available even when nothing is selected. I want those counts exposed, and both actions enabled only when they can act. Separately, the view model's partial class must compile without duplicate member declarations.

Today the view model holds DeadLetters as SyncOutboxQueueItem rows and Conflicts as SyncConflictQueueItem rows. Each row has an observable IsSelected. An outbox row reports NeedsAttention once AttemptCount reaches 5, the limit the outbox service uses for a dead letter. The only aggregate state is QueueSummaryText and ConflictSummaryText. I plan to add observable integer counts for loaded, failed and waiting queue issues and for selected queue issues, plus a selected-conflict count. I will also add CanRetrySelected and CanResolveSelectedConflicts so the buttons bind to a flag. I prefer stored observable properties to computed getters because the counts depend on each row's IsSelected. A getter would never raise change notifications when a checkbox toggles. I will recompute the counts whenever a collection is loaded and whenever a row raises PropertyChanged for IsSelected. Failed probably maps to NeedsAttention and waiting to the rest. Edge cases: an empty or reloaded collection must reset everything to zero and detach handlers from the old rows. Both flags must be false when the selected count is zero.

The view model is split across several partial files, and some members are declared in more than one of them. With the [ObservableProperty] attribute, the Create Organization fields (_newOrgName through _settingsStatus) would generate NewOrgName and similar properties. These are probably already declared elsewhere, so I am keeping them as plain backing fields. Whatever exposes them still needs a look. Tests should check the counts after a load and after toggling IsSelected, and check that both flags follow the selection.